The Dispense and Spot processes each carry their own identical switch that translates the controller's operating mode into the process-level operating mode. When the modes change, the two copies can drift apart. The translation should live in one shared place, with each process's behaviour left as it is today.

Right now ReadOperatingMode in the Dispense process switches on _controller.OperatingMode. It maps ControllerOperatingMode.Auto, ManualReduced and ManualFullSpeed to the CtrlOperatingMode values of the same name, and anything else falls through to CtrlOperatingMode.Init. The Spot process holds the same switch word for word. Nothing is broken, but it is duplicated knowledge, and a new controller mode would have to be handled in both places.

I'll add a static helper class next to the CtrlOperatingMode enum, since that enum is the process options' own type, and give it one From method that takes a ControllerOperatingMode. Both ReadOperatingMode methods then become a single call to it. I'm using a separate static class rather than an extension method on the controller enum, so the Controllers namespace stays free of process types. The default arm must keep returning Init so that in-between or unknown modes behave as they do now. A test should check each of the three named mappings and that any other controller mode yields Init.